Touch replay in the test player does not act like a real finger. A recorded "began" stays "began" every frame until the next touch line. Lifting a finger means writing an empty touch line instead of an "ended" phase. Drags carry no movement delta. Scripts should read like real device input, and the joystick test should use that form.

Today the player only sets touches on frames that have touch lines. On every other frame the previous touches stay as they are, phase included. That is why the joystick script needs an explicit "2 touch … stationary" line: without it, the finger would report Began again on each frame. Lifting is a bare "21 touch", which gives an empty finger list with no Ended phase. deltaPosition is never filled in, so drag tests have to set it by hand.

I'm changing the player so that on frames without touch lines, kept fingers turn Stationary at their last position and Ended or Canceled ones drop away. Each finger also gets a delta from its position on the frame before, except on Began. With that in place, the joystick input becomes just began, moved at 640 560, and ended at 640 560. The stationary line goes away, and the release is a real Ended at the last position.

The expected result stays "down 640;0 -1;up", with one repeat of the down hit while held. So the test pins down that the stick still sees exactly one press, one move and one release under the realistic phases. The stick probably handles release on Ended now, and that needs a look.

The double-tap helper and the camera drag test need the same kind of rewrite.